During preload, the AFFECTS request's reply sometimes arrives before the app records that request's id. The reply is then treated as journal events, so preload stops at the affects already in the cache. Affects replies should always be recognised, and a test should cover this race.

At present the preloader's EVENTS/AFFECTS item sets App.ShellService.requestingAffects from the return value of App.RequestService.AffectsRequest(). That assignment only runs once AffectsRequest has returned, which is after App.NetService.Send has gone out. The reply is handled on the NetService thread, so it can come back before requestingAffects holds the matching packet number. When that happens, the reply is taken for journal events and the fresh affects are lost. I'll move the assignment into AffectsRequest itself, just before Send. That way every caller gets it, both preloader actions become plain calls, and neither call site can repeat the race.

In the test fixture setup, after the user checks, I'll add a case that fires a bare App.RequestService.AffectsRequest() with App.DataService.tempAffects cleared. It then waits until tempAffects is no longer null. That pins down that a reply to the request is routed as affects and not as events.